The enrolled-finger lookups use garbled local names such as intFoners, intFonerList and intFinerCount, which hide what the values hold. They should be renamed to readable finger-ID and finger-count names so the enrollment code is easier to follow and review. Behavior must not change.

In this file, two methods call CEnrollmentModule.GetInstance().GetEnrolledFingerIDs(m_strUserName, m_strDomain, out ...) and store the out array in a local named intFoners. The first method checks whether exactly one finger is enrolled and compares intFoners[0] with fingerType before calling DeleteUserData. The second method only keeps the returned count. The name intFoners does not say that the array holds enrolled finger IDs. I am renaming it to intFingerIDs in both places, including the index read, and nothing else. Control flow and calls stay the same.

IsUserEnrolled has the same problem with intFonerList and intFinerCount. I am renaming those to lstFingerIDs and intFingerCount, and the out arguments to IsEnrolledUser and the > 0 check must use the new names. Other callers probably use the same misspellings, so a project-wide search for "Foner" and "Finer" is worth doing. The names are locals, so the compiler will catch any reference I miss. No new test is needed. The existing enrollment and deletion behavior should stay exactly as it is.